The batch run of the title-block drawer has no coverage for its starting files. Every product should end up with its base sheet template in the template folder, and every report with its base document. A second batch run should leave any template that already exists untouched and not rewrite it. Without a test, a regression could quietly clobber customised templates or leave products without one.

TitleBlockDrawer.RunBatch is expected to make sure each entry in TemplateCatalog.Products has a sheet template in the folder that TemplateCatalog.EnsureSflpFolder returns. The file name is the product's GetViasFolder value plus a resource-string suffix. The reports have matching documents in the folder from EnsureDocxFolder. Nothing pins down that these are created, or that an existing file survives a rerun, so I want a test next to the existing ones, such as the UnitsForm.Convert assertions. The resource-string names are unclear, so I only reference them and do not restate what they hold.

The test deletes the product templates and the five report documents first, so it starts from a known empty state whatever earlier runs left behind. Then it calls RunBatch through the existing RunWithDialogs helper, so any prompts are handled. It asserts that every product template exists. For a cheap content check on the first template, it requires some line containing "Paper_Space", "Layout" or "Line" rather than matching the exact format. The skip behaviour is pinned by recording that template's last-write UTC time, running the batch again, and asserting the time has not changed. Timestamp resolution is a possible edge, but an unchanged stamp is exactly what skipping implies. I do not check the report documents at all; asserting on them too would be a natural follow-up.